The capture device class cannot be built for voice chat: there is no way to pick a capture device and a frame size. Room voice is sent as Speex frames over UDP, so each finished capture chunk must be exactly one encoder frame. Either the default device or a chosen one must work.

The class already has the capture buffer, the reused arrayCapture chunk, and the note that the NewVoice handler must copy the chunk before the next half overwrites it. What it lacks is setup. I want a constructor that takes a device Guid and a frame size in bytes. An empty Guid means "use the system default", so the DirectSound Capture object is built with no arguments in that case, and with the Guid otherwise. The buffer is split into two halves, each one frame, so bufferSize is intFrameSize * 2. Sizing the halves from the caller's frame size lets each NewVoice chunk go to the Speex encoder as one frame.

The CaptureBufferDescription takes its format from [Const].WaveFormat, so capture and playback share one format. Its BufferBytes is bufferSize. The notification positions at the half boundaries probably get set up when capture starts, and I still need to check that they use bufferSize / 2.

A test should check that an empty Guid falls back to the default device. It should also check that each raised chunk is intFrameSize bytes long.